Under Mono, the UI test suite sometimes dies with a native abort inside libgdiplus. The tests are not asserting wrongly: the whole process crashes. That kills the run and hides the real results. Each test that opens a window should start without this risk, so the suite runs reliably to the end.

StartForm1 sets the language in the registry, resets Form1.DPI and DefInstance, creates and shows the form, and pumps messages. It does nothing about the objects that earlier tests left behind: forms, bitmaps, fonts and graphics. Their finalizers run later on the finalizer thread, whenever the GC decides. Under Mono those finalizers call into libgdiplus. If that happens while the UI thread is drawing the new form, the libgdiplus heap gets corrupted, which is probably the cause of the abort. The fix is to force a collection and wait for pending finalizers before each window is created. That way the cleanup runs while the test thread is blocked, not while it draws.

I'm putting this in a small shared helper, not inlining GC calls in each test. The splash test and the editor's StartEditor build their own windows without going through StartForm1, so they need the same call at their start. Any other entry point that creates forms still needs a look. A test can't reliably prove a race is gone. The practical check is that the full suite runs repeatedly under Mono without the native abort.